When a code builder is saved, an object-valued session entry such as "Config" appears to round-trip only the elements of its array properties; a plain property like a title is not reliably stored or restored. A configuration that mixes scalar settings with lists should come back from `CommonHelper.ReadCodeBuilder` exactly as it went into `CommonHelper.SaveCodeBuilder`. Scalar properties should be stored as their own child rows in property order, with the text stored as is, not JSON-quoted. Otherwise generated pages silently lose settings such as a title.

The round-trip test builds sessions for "FChartSession", "dtTable" and "Config", where "Config" is a JObject holding only an `Items` array of two small objects. It then checks that the child rows under the Config session row carry `CONTROL_ID` `Items` with the serialized element as `CONTROL_VALUE`, one row per element. Reading back, it rebuilds `Items` and compares the `n` values. Nothing covers a JObject property that is a plain value, so a scalar beside an array is probably not handled in both directions. That is the gap to close, and the test has to state it first.

I am extending the existing fixture rather than writing a separate test. A separate test would rebuild the same transaction setup. A mixed object tests the harder case, where scalars and arrays share one parent row. I am adding `'Title': '员工'` ahead of `Items` so that property order matters. A non-ASCII value also exercises the text path and catches any escaping.

The save assertion should pin the exact child rows, ordered by `CODEBUILDER_ID`: "Title|员工" first, then the two `Items` rows. This fixes three things. The scalar becomes one row named after the property. Its value is the raw string `员工`, not `"员工"` with JSON quotes. Insertion follows property order. The read assertion should check that `(string)Config["Title"]` equals `员工`, and the existing `Items` check stays as it is, so the array path is not disturbed.

The production side of `SaveCodeBuilder` and `ReadCodeBuilder` still needs a look to make this pass. On save, a non-array JToken should write its string form, and arrays should still expand per element. On read, rows are grouped by `CONTROL_ID`. A name that repeats, or that was written from an array, must become a JArray, and a single scalar row must become a value. That distinction is the edge case: a one-element array must not collapse into a scalar. The read side probably needs to infer the kind from the stored value, or the save side needs to mark arrays somehow. The other counts in this test, two for ParamsDataList and eight for ChartConfigList, should stay unchanged.